A document-upload attachment that is saved, reopened from the Attachments folder and then sent should reach the service. Today a valid unsent attachment is given the same status as a failed one, and an invalid one looks like a new unsent one. Each state needs its own meaning.

Right now `ValidateAttachment` marks a valid unsent attachment as `Ready` and an invalid one as `Incomplete`. In the enum, `Incomplete` is also `Unsent` and `New`, and `Ready` is also `Failed` and `Invalid`. So a good attachment waiting to go out carries the failed value, and one with no documents or an oversize file reads as new. `TransmitAttachment` builds on that: it throws on `Incomplete` and calls `SetSubmitted` only on `Ready`. A saved and reopened attachment probably gets misread somewhere along this path.

My fix is to give invalid its own value, 7, and drop the `Invalid = Ready` alias. Valid unsent attachments then stay `Incomplete`. `TransmitAttachment` throws on `Invalid` and calls `SetSubmitted` on `Incomplete`. `ValidateAttachment` now re-checks only `Incomplete` and `Invalid`, so a `Ready` (failed) request is neither revalidated nor marked submitted again. I still need to check that this is right for resends, and whether already-saved attachments stored as `Ready` need any handling. I should also look for other code that uses the `Invalid` name expecting `Ready`.

A test should add a PDF and a JPG through the form, save, reopen from Attachments, press Send, and confirm both files land in the service's upload folder.